The table-import schemas for FENVETOR use "briridor" throughout: in the destination row type, in the product-line field, in the header's row index and in every row-loop variable. It is not a Portuguese word, and its meaning is unclear. Worse, it reaches users. When the product name is missing, the import fails with "O nome do produto não foi encontrado na primeira briridor da planilha de origem." That message should say "linha", and the code should use the same word so it reads like the rest of the Portuguese naming. Import results must not change.

Today this schema's Processar builds a list of clsBriridor_Destino. It first looks for a BASE row anywhere in the used range, then walks every row from the header row plus one down to BottomRowIndex. Each numeric finish cell on a parsable size row becomes a destination row. The private header class stores the header's row index in a property named Briridor. Montar_Briridor fills the shared fields and sets Briridor_Produto to the constant cntBriridor_Produto, whose value is "FENVETOR". The helpers Pegar_Texto and Pegar_Numero take the row index as iBriridor. Pegar_Nome_Produto throws an exception whose text says "primeira briridor".

"Briridor" is used in two senses. As a loop variable and as the header property, it means a spreadsheet row. In the destination type and in Briridor_Produto, it means a record and the product line. In Portuguese both are "linha", so one consistent word covers every use. The only place a user sees the word is the exception message. That message has to read "na primeira linha da planilha de origem".

I could fix just the message and leave the identifiers alone. But the wrong word would stay in the shared destination type, and the next message someone writes from those names would repeat it. An alias type or a forwarding property would keep both spellings around. So I rename everything outright: clsLinha_Destino, Linha_Produto, cntLinha_Produto, Montar_Linha, Montar_Linha_Base, clsCabecalho.Linha and iLinha. The header class is nested and private, so renaming its property stays inside this file. The destination type and its product-line property are shared, and every schema's Processar returns a list of them. So the class definition, every sibling schema, and whatever consumes the list have to change together, or the build breaks. The other table schemas make the same renames: their block-end variables, their Montar_Linha_Base overloads, and their Tem_Preco calls. I still need to check the interface that declares Processar, and any mapping or export code that reads the product-line property by name, in case it uses reflection or string keys.

This is purely a naming change, so behaviour has to stay identical. The loop bounds stay as they are. The BASE search still covers the whole used range and still puts the base row first. The default height of 75 stays, and so does the product-line value "FENVETOR". Other exception texts, such as the one from Montar_Descricao for an unknown finish label, do not contain the word and need no edit. Only the missing-product-name message changes. If anything matches on that message text, it has to be updated as well.

One edge case needs care. If some serializer or report writes property names out, Briridor_Produto would become Linha_Produto in that output. I need to check whether any persisted format or column mapping depends on the old name before I call the change invisible.

A test should load a sheet whose first row has no text cell and check that the exception message says "primeira linha". It should also run a normal sheet with a BASE row and a multi-size cell, then check that the rows come out in the same order and that Linha_Produto is "FENVETOR", Tipo_Produto is "BASE MESA JANTAR" for the base row and "MESA JANTAR" for the others, and that heights default to 75. Existing tests that name the old type or members need the new names, and their expected values should not change.